The storage settings panel is hard to read and maintain because its names mislead. The baseline fields that decide when Apply becomes enabled are named as if they held a count and type of shadow copies, when they really hold the maximum storage size and its unit. The icon field is called an error icon, but it only ever shows the success tick or nothing. Local names like `vi` and `ids` say nothing, and casts that change nothing clutter the code. I want the names to match what the values mean and the noise gone, with behaviour exactly as it is today.

Today the control keeps two baseline values, m_beginNumberOfShadowCopies and m_beginTypeOfShadowCopies. The refresh path sets the first from the adjusted maximum storage size, and SetMaximumStorageUnit sets the second from the unit string. CheckChangedValues then compares the editor's number and unit against them to decide whether Apply is enabled. So they hold the maximum diff-area size and its unit, not a shadow-copy count or type. The parameter numShadow carries the same wrong meaning. The comments above the fields already describe them as the number and unit last loaded from the volume, so the names are the only part that is wrong.

The label m_configureTableErrorIcon has a similar problem. Refresh and the unchanged branch of SetMaxDiffArea clear its Image. The completion handler sets it to the "ok_25x25" bitmap when op.Result is true. Nothing I can find here puts an error image in it, so "status icon" is the honest name. In ApplyButtonClick and SetMaxDiffArea, `vi` is the volume information and `ids` is the current maximum size after FormatSize. I'll call them `volume` and `currentMaxSize`. `volume` also matches the parameter name SetMaxDiffArea already uses.

The casts I'm dropping are the explicit (double) conversions on the size fields passed to FormatSize, the (AnchorStyles) casts around OR-ed AnchorStyles values, and the (string) cast on a Text property that is already a string. An OR of two values of the same enum already has that enum type. The size fields convert to double implicitly if they are integral, so the overload chosen should stay the same. I still need to check FormatSize's signatures to make sure no other overload becomes a better match. One cast needs care: the unbounded check compares m_maxForShadowCopiesSize with -1. Dropping the (long) there only compiles and behaves the same if the field is a signed type. Since -1 is its sentinel it probably is, but I must confirm the declaration. I'm keeping the (long) on m_allocatedForShadowCopiesSize in the warning comparison and the (string) on SelectedItem, because those casts change the type.

I'm renaming in place rather than restructuring. Unifying the two near-duplicate change checks in ApplyButtonClick and SetMaxDiffArea is tempting, since one casts the size to long and the other to int. Folding them together could change behaviour at the edges, and this task is meant to be behaviour-neutral, so they stay as they are apart from the variable names. The comment saying that setting the editor value raises ValueChanged before the baseline updates still holds under the new name.

The renames have to cover every use: the declarations, the constructor initialisers, the refresh method, CheckChangedValues, SetMaximumStorageUnit, SetMaxDiffArea, the completion handler and InitializeComponent's icon setup. These are private fields, so the compiler will catch anything I miss. Sibling files are getting the same kind of cleanup in parallel, such as clearer local and label names, and those are separate.

A test should pin down that behaviour did not move. Apply starts disabled. Changing the size or the unit away from the loaded values enables Apply, and changing them back disables it. A size of -1 still shows the unbounded label. Lowering the limit below the allocated size still asks for confirmation. A successful change shows the ok icon, and the next refresh clears it.